In the loop that records a method's last-used parameter values, the local variable holding each value's text is named `sp_def`. The name suggests a special-parameter definition, but the variable actually holds the user-input text for any parameter, quoted or not. Please give it a name that says what it holds, so the code is easier to read and maintain, with no change in behaviour.

For each value in parameterArray, the loop builds a string. If the value is not a special parameter, the string is its ToString text, wrapped in double quotes when the value is a System.String. Otherwise it comes from SpecialParameters.GetDefinition(parameterValue).ToUserInput(parameterValue). If the string is not empty, it is passed to selectedMethod.LastParameterValues.Remember. For named parameters it also goes to byMethods.Remember and allParameters.Remember. The variable is called sp_def in every branch, which misleads: in the plain branch it has nothing to do with a definition. Even in the special branch it holds the result of ToUserInput, not the definition object. I'm renaming it userInput to match what ToUserInput returns and what the Remember calls store.

This is only a rename of a local variable inside this loop, so nothing outside the method needs to change. I'll rename every use: the declaration, both assignments, the quoting line, the empty check, and the three Remember calls. I leave the logic alone. A null value still throws, the empty-string check still skips remembering while parameterNumber still advances, and the quoting stays as it is. Behaviour is unchanged, so a test only needs to confirm that the stored values are the same as before. That covers a quoted string, a non-string value and a special parameter.